In this text-rendering class, GetGlyphRect and DrawGlyphs force every caller to pass a horizontal scale, even though most calls only want the normal, unstretched glyph width. Callers should be able to leave the scale out and get the unscaled result, so plain rendering calls stay simple.

Today the protected static GetGlyphRect(GlyphTable, ushort, int unitsPerEm, float xScale) and the instance DrawGlyphs(ContentStreamRenderer, Font, int length, float horzScale) both take the scale as a required last argument. The doc comment says xScale stretches only the horizontal extent while the vertical stays in plain em units, so a factor of 1 means no stretch at all. Callers that do not stretch glyphs probably pass 1 explicitly. The rest of the project is also being tidied around name resolution, so this is a good moment to make these calls shorter.

I'll give both parameters a default of 1 rather than adding overloads. An overload would double the surface and could become ambiguous with other members. A default keeps a single signature. It does not change the meaning of any call that already passes a value, and the parameter is already last, so an optional parameter is allowed there. The defaults are compiled into call sites, so existing binaries are unaffected.

Tests should pin down that a call with no scale gives the same rectangle and drawn output as an explicit 1, and that a non-1 scale still widens only the horizontal extent.